Several test classes in the MergeKingdom test suite each carry their own private copies of the same small helpers. One reads the player data from the service locator. One reads the current UI state name. Others flush the save file to disk, either through pause/resume or through quit, and parse it. The copies are identical and drift is only a matter of time. They also clutter every new test file. I'd like these helpers to live in one shared place that every test class can use. Test behaviour should not change, and every existing assertion should stay exactly as it is.

Right now this harvester/refill test class defines, among others, three private static helpers. Player() fetches PlayerData from the DataProvider under the "playerData" key. State() returns DraneDex's currentState.state. Quit(host, saveDir) sends "quit", waits 0.5 seconds and parses playerData.json from the save directory. The quest/mission tests and the online/opponent tests have the same Player() and State() bodies. They also have a Save variant that pauses, waits 0.5 seconds and resumes before reading the same file. That is the same code pasted into at least three files.

The tests already lean on a shared static class, GameRun, for NewSaveDir and At. That makes it the natural home. I'll add public static Player, State, Save and Quit there, with bodies copied verbatim. GameRun then needs usings for Newtonsoft.Json.Linq (JObject) and BrataRen.Framework.GUI. I assume the second is where DraneDex lives, though that's worth confirming when it compiles. I considered a base test class the suites inherit from. But these are stateless lookups against singletons, and the tests already call GameRun statically, so a static helper keeps things consistent and needs no inheritance changes.

In this file, every call to Player(), State() and Quit(...) becomes a call to GameRun.Player(), GameRun.State() and GameRun.Quit(...). The private definitions go away. Workers, Target, StateOf, Refill and Start stay local, because they are specific to harvesters and refills. The quest and online test files get the same treatment, with their private Save replaced by GameRun.Save. Local helpers such as Mission, Ui<T>, FindOpponent and the reply-file writer stay where they are. Other test files may hold copies too, and those should be checked and converted the same way.

The one edge to watch is that Save and Quit are not interchangeable. Quit ends the session, and the tests that use it read the file as the final step. Save pauses and resumes so the game keeps running afterward. The quest test depends on that, because it keeps tapping and waiting after saving. So both must exist as separate helpers, and each call site keeps the one it had. The 0.5-second waits also have to stay the same, or the save file might not be written yet. Player() returns the live PlayerData object rather than a copy, and several tests mutate it directly (harvesterCurrentActions, currentTokens, playerHardCurrency, enabledShop, campaignProgression). The shared version has to keep returning the live instance for those setups to work.

Another risk is a name clash. If any test file imports something with a conflicting Player or State, the explicit GameRun. prefix avoids ambiguity. Having the test class pull in JObject through GameRun is fine, since the file already uses JObject locally for the save assertions.

No new tests are needed, because this is a pure relocation. The existing suite is the check. The harvester drag test still has to see actions go from 2 to 1 and the save record 1 action, 5 soft currency and 5 experience. The refill tests still have to land in "refill_actions", "game" or "currency_shop_popup" as before. The regeneration test still reads 3 actions, 5 tokens and 2 feathers from the quit save. The quest and online tests still find their saved quest, mission and token values after GameRun.Save. If all of these pass unchanged, the helpers behave the same as the copies they replace.